The lobby's user battle button goes straight to the royal rumble, so the arena can't be reached from the lobby at all. It should open a list of the user battle modes, Arena and Royal Rumble, and each entry should open its screen. Separately, a player in an arena round has no way to give up: the battle's pause button does nothing, so the pause-and-exit path can't be used or tested. Both are needed so the arena flow can be exercised end to end: entering, drafting, winning, giving up and running out of daily entries.

This program builds the client's scenes and popups from registrations. Part(name, types) appears to say which components an object of that name gets. Popup_BattleMode is registered with an UltimateScroll, and its Cell_battleMode cell with Cell_BattleMode, UIButton and UISprite. Nothing is registered yet for the new user battle mode popup. That popup finds its scroll with GetComponentInChildren<UltimateScroll>() and fills it with Cell_Mode cells loaded from a Cell_UserBattleMode prefab, wiring each cell's Button.onClick. So I register Popup_UserBattleMode with an UltimateScroll, and Cell_UserBattleMode with Cell_Mode, UIButton and UISprite, following the battle modes pattern rather than inventing a different shape.

The pause button is the second gap. SceneControlData exposes a StagePause object, but no StageAutoPause is registered under that name, so clicking it probably does nothing. I register StagePause with StageAutoPause. In the PlayGameScene setup I then set its buttonKind to StageAutoPause.ButtonKind.PAUSE, next to where the drop box labels and the monster alert atlas are already set. StageAutoPause's enum probably covers more than one kind of button. I set the kind on this one instance rather than changing the component's default, which could change the behaviour of other buttons using it.

Other pieces move with this. LobbyObj's handler becomes onClickUserBattle and opens the new popup. The UserBattleBtn connection lives in the prefab, so where that prefab is built still needs a look, so it calls the renamed method. The mode list takes its titles from UserBattleMode.UserBattleModeList, and the popup uses the "UserBattleModeTitle" string, so the data and string tables probably need entries too. The arena squad popup now closes itself before the battle starts, which should keep the popup from staying open over the battle.

The tests should pin down these behaviours. The mode popup should show both "Arena" and "Royal Rumble" titles. Clicking the first cell should open Popup_Arena and the second Popup_RumbleBattle, and the rumble tests should reach the rumble this way. In the arena, a won round should be counted. The next round is given up through StagePause and the stop popup's exit, followed by confirming. After that the remaining entries should run out over the day's five. The pause click is the step most likely to fail quietly, so its effect should be asserted on screen.